In the player, the front end never takes the avatar's portrait. The game should photograph the avatar by itself when leaving the market feed and upload it as the profile headshot, and Edit's Profile Picture should retake it for a new avatar. Today the dressing room's camera is probably not recognised as the main camera, so nothing is captured and the profile picture stays unset.

The "Frontend" scene registration builds the dressing room's root, the avatar, the avakin and the camera anchor. It also builds a "CAM_U_FRONTEND" object with a CameraSystem2.CameraPhysical component whose m_name is set and which is parented under the scene root. That object never gets a tag. Unity's Camera.main looks for an enabled camera tagged "MainCamera", so game code that goes through it finds nothing in the front end. The portrait capture probably does exactly that, though I still need to check how it locates its camera. Rather than change the game code to search for the camera by name, I'll tag the lens "MainCamera" where the scene is built. That keeps the game's own lookup unchanged and makes the scene match what the code expects. I'll also extend the comment to say this camera is the main one.

One edge case: Main is loaded next to Frontend, and LiveCamera() might also produce a tagged camera. Camera.main would then pick one of them unpredictably, so I need to check that. Alongside this, profile picture uploads now go through PhotoServiceManager, and a ProfilePictureServiceManager is registered. A test should cover three things. The automatic portrait happens. Profile Picture offers "Continue" for the first avakin and Yes/No for a second one. The server keeps both portraits, img1001_1 and img1001_2, as PNGs. Because the automatic portrait now takes an id first, the wardrobe test has to match img1001_ followed by any number.